The parameter of `CommonFunction.GetShowStrBetweenTwoTime` is named `_LastTime`. That reads like a timestamp, yet the method formats a number of seconds into hours, minutes and seconds. Callers and readers are easily misled. Rename the parameter so it clearly says it is a seconds count, and keep the behaviour the same.

`GetShowStrBetweenTwoTime` takes an int, builds a `TimeSpan` of zero hours, zero minutes and that many seconds, and calls `Duration()` so a negative count becomes positive. It then formats the span as Chinese hour/minute/second text. The summary already says "传入秒数", meaning seconds are passed in. The name `_LastTime` contradicts that and suggests the caller should pass a last-seen time. A name like `_seconds` matches both the doc comment and what the `TimeSpan` constructor does with the value.

I am renaming the parameter only, and updating its `<param>` doc tag to match. I considered also renaming the method, since "BetweenTwoTime" is misleading too, but that would touch every caller. A parameter rename is safe for positional callers in C#. Named-argument callers using `_LastTime:` would break, so a quick search for that is worth doing. Behaviour is unchanged. A test of the documented examples (75 gives "1分钟15秒", 3725 gives "1小时2分钟") and of a negative input would cover it.